Query parameters passed as an ExpandoObject (or any other IDictionary<string, object> that is not a concrete Dictionary) are not bound. Callers building parameters dynamically at runtime need them to work with GetSqlResult and related helpers, with the same Persian-to-Arabic text normalization that dictionaries get.

The parameter-building helper in Utils only special-cases `param is Dictionary<string, object>`. For a dictionary it copies each entry and runs string values through ConvertPersianToArabic. An ExpandoObject implements IDictionary<string, object> but is not a Dictionary, so it misses that branch. It then probably falls through to whatever handles ordinary objects, likely reflection over properties, and an expando has no declared properties, so @Question never gets a value. Widening both the type check and the cast to IDictionary<string, object> covers Dictionary, ExpandoObject and any other implementation in one place. I prefer that to adding a separate ExpandoObject branch, and the loop and string normalization stay the same.

The test should pin down the real usage. After inserting a FAQ, it builds an ExpandoObject with Question set and calls GetSqlResult. It then asserts that the returned Code, via ToLong, equals faq.Code. The expando has to be cast to object, because otherwise the dynamic argument turns the call into a runtime-bound extension call, which C# does not allow.